The post-shadow setup creates render textures for the main, obstacle and players cameras but never frees them. Each time the object is destroyed, for example on a scene reload, the GPU memory leaks and the cameras keep pointing at dead textures. Textures and camera targets should be cleaned up when the object goes away.

PostShadowConfigurator creates three render textures: colorRtex for mainCamera, rtex for obstacleCamera and rtexPlayers for playersCamera. It passes them to the cameras and to the material, since colorRtex is set as _MainTex3. Nothing releases them, so they outlive the component. Unity does not garbage-collect render textures the way it collects managed objects, so every reload or respawn of this object probably adds another set.

I'm adding an OnDestroy that first clears each camera's targetTexture, then destroys the textures. A camera is only reset if it still targets our texture, so a texture set by something else stays in place. Order matters: the cameras let go before the textures are destroyed, so no camera keeps rendering into a freed target. Null checks cover cameras destroyed earlier in teardown and textures never created. The material still holds references, which should be harmless once the object is gone. A test should destroy the object and check that camera targets are null and the textures are gone.